The main menu's role handling uses bare numbers: 1 for expert and 0 for normal user. These are both passed to SetRoleAndJoin and checked when deciding which scene to open. Tie them to the existing role definitions so the meaning is explicit and cannot drift from them.

In MainMenuManager, the expert button sets SYLoadManager.Ins.Role to RoleType.Expert and then calls SetRoleAndJoin(1). The normal-user path calls SetRoleAndJoin(0). SetRoleAndJoin then compares role against 1 to decide between loading UserListScene and showing mMainRoot. The role enum is already there, so the literals duplicate knowledge it holds. If its values ever differ from 1 and 0, the expert could land on the main menu without anyone noticing. I'll cast SYLoadManager.RoleType.Expert and RoleType.User to int at both call sites and in the comparison.

This matches how other magic numbers are being replaced elsewhere with ButtonCmdState, SendCmdState and CURRENTTOOL casts. I'm keeping the int parameter rather than changing SetRoleAndJoin's signature, because other callers may pass ints.

I still need to confirm that RoleType.Expert is 1 and RoleType.User is 0. Otherwise behavior shifts. A test should confirm that the expert path loads UserListScene and the user path activates mMainRoot.